The metaclass factory methods on Elrevia.Delphi exception types such as EEndOfFile have an unreadable name, and their base metaclass is simply called `a`. Callers cannot tell that these methods build instances. The methods should be named `Create`, with a descriptive base class name.

EEndOfFile's nested MetaEEndOfFile overrides three factory overloads named `__n44d8890f883820620ec58307`. One takes no arguments, one takes a message, and one takes a message and an inner exception. Each returns a new EEndOfFile. They override virtuals on the base metaclass `Elrevia.Delphi.Units.a`, which builds instances through TActivatorHelper.CreateInstance. Code that wants an instance from a class reference has to call that opaque name. Nothing signals that this is the Delphi-style constructor.

I'm renaming the overloads to `Create` everywhere at once. That covers the base, now TCreatableClass deriving from Elrevia.Delphi.TClass, and every override: EEndOfFile, EAccessDenied, EFileNotFound, EInvalidFilename, ETooManyOpenFiles, the file-not-open exceptions, and ERuntimeError. ERuntimeError's metaclass also needs its base changed. An override whose name doesn't match the base won't compile, so a partial rename isn't possible. Any other callers of the old name still need a look. The method bodies stay unchanged. A test should check that calling Create on MetaEEndOfFile.Instance yields an EEndOfFile, and that the message and inner exception pass through.